Clicking the rim ("jant") unlock a second time takes another 3000 points from the player's total, even though the rim is already unlocked. Once it is bought, later clicks should cost nothing, so players don't silently lose points.

Right now `OnMouseDown` reads `toplampuan` into `para` and, when the balance check passes, shows `unlocked` and hides `kilit` and `fiyat`. It then sets `ssJantKilit` to 1, subtracts 3000 and saves the new total. Nothing reads `ssJantKilit` before any of this happens, so every click that passes the balance check charges again. The comment even admits that a repeat click deducts 3000 again.

I'll put a guard at the very top of `OnMouseDown` that returns when `ssJantKilit` is already 1. I could instead add the flag to the price condition, or disable the collider after buying. The early return is simpler: it skips reading the balance entirely, and it also covers a purchase made in an earlier session, because the flag is persisted. `PlayerPrefs.GetInt` returns 0 for a missing key, so a first purchase still goes through. I'll also update the comment.

A test should start from 4500 points, click twice, and expect 1500 after both clicks. It should also check that a flag already set to 1 leaves the total untouched.